Several block classes keep their collision-box offset arrays in fields named after other blocks. BlockTable uses a "fenceGate" name, BlockPhoto a "ladder" name and BlockLamp a "flower" name. This misleads anyone reading or maintaining these classes. The fields should carry names that match the block they belong to, with behaviour unchanged.

BlockTable keeps its per-metadata collision boxes in a private jagged array called fenceGateAABBOffset. Both constructors fill it, and GetAABBOffset indexes it directly by metaData. The comment says metaData must be within 0 to 8, or the index is out of range. The name probably came from copying another block class. It suggests the table shares data or logic with fence gates, which it does not. I rename it to tableAABBOffset. I am not pulling the duplicated initialiser out of the two constructors because that would change structure and the goal is only clarity. The array contents and the indexing stay exactly as they are.

The same mismatch shows up elsewhere, so I fix it there too. In BlockPhoto, the static ladderAABBOffset becomes photoAABBOffset, and its 1..5 bounds check still returns null outside that range. In BlockLamp, flowerAABBOffset becomes lampAABBOffset. Every field is private, so each rename only touches its own class. Nothing outside should break, though a quick search for the old names is still worth doing. A test only needs to confirm that GetAABBOffset returns the same arrays as before for each valid metadata value.